Section headers that have a comment after the closing bracket, such as "[Display] ; video settings", are not recognised as sections today, and neither are disabled headers written the same way. They should be treated as sections, with the comment kept, so files written this way load correctly.

Right now SectionPattern and DisabledSectionPattern only allow whitespace in the tail after the closing bracket, anchored by $. Any line like "[name] ; note" or "# [name] # note" fails both patterns. It then probably lands in some other kind, likely a comment or an unparsable entry. That means the section and everything under it end up filed wrongly. The fix is to let the tail group be optional whitespace followed by an optional comment that starts with ';' or '#' and runs to the end of the line. I keep the comment inside tail instead of adding a separate group, so whatever rebuilds the line from indent, name and tail probably still writes it back unchanged.

Some edge cases still need care. The name class [^\]]+ still stops at the first ']', so a comment that contains brackets is fine. Text after the bracket that is not a comment, like "[a] b", must still fail to match. Tests should check both header kinds with trailing comments. They should confirm the name comes out without the comment and the original text comes back byte for byte. They should also confirm "[a] b" is still not treated as a section.